When an enemy is repositioned in this case of SvEnemy, the random speed nudge is lopsided. Every axis always gets pushed negative by roughly 4 to 5 units, so enemies drift the same way. The nudge should be a spread centred near zero in both directions.

In this branch the enemy's background position is offset from SvLevels.bac20Positions scaled by 1.5. Then each speed axis gets SvRandom.random.Next(10) / 10.0f - 5.0f added to it. Next(10) returns 0 through 9, so the quotient runs 0.0 to 0.9. The result is always between -5.0 and -4.1. The existing comment already says this is not a centred spread. The intent was clearly a range around zero with a magnitude of about five, but the random integer's range is ten times too small for the divisor.

The smallest fix is to widen the draw to Next(100) and keep the /10 and the -5 offset. That gives 0.0 to 9.9 in steps of 0.1, so the nudge spans -5.0 to +4.9. It is off-centre by only one step, which is acceptable. I'll update the comment to describe the new range. A test with a seeded SvRandom should check that the added speed stays inside [-5.0, 4.9] and that both signs occur.